The per-calendar properties store mishandles a few cases. When a calendar already has an entry but no date-format info, asking for or setting its first day of the week tries to add a second entry for the same calendar instead of filling in the existing one. That probably fails or loses the values already stored there. Clearing one field is also backwards: it deletes the whole entry when one exists, and creates a fresh entry when none exists. Clearing should zero only the named field of an existing entry and leave calendars without an entry untouched.

Both `GetFirstDayOfWeek` and `SetFirstDayOfWeek` fall back to the same path when format info is missing. They build a new `CalendarProperties`, give it a fresh `DateTimeFormatInfo`, call `Add(calendar, ...)` and then call themselves again. That is fine when the calendar has no entry at all. It goes wrong when an entry exists but its `dateTimeFormat` is unset. The branch condition probably checks for format info rather than just for the entry, and I need to confirm that. `Add` with a key that is already present probably throws, or at best discards the fields already held in that entry. `Clear(calendar, field)` is plainly inverted. When `this[calendar]` is non-null it removes the whole entry and ignores `field`. When it is null it calls `Set(calendar, field, 0)`, which by the old comment creates an entry dated now.

For the first-day methods, I reuse the existing `CalendarProperties` from `this[calendar]` when there is one, and create a new one only otherwise. I attach the new `DateTimeFormatInfo` either way and call `Add` only when there was no entry. Going through `Remove` and then a fresh `Add` would also avoid the duplicate key, but it throws away the entry's other fields and its date, so I reuse the object in place. After the format info is attached, the recursive call should take the normal branch, so the recursion still ends. `GetFirstDayOfWeek` keeps defaulting to Sunday. A brand-new entry keeps `default(DateTime)` as its date. For `Clear`, I keep only the non-null branch and point it at `Set(calendar, field, 0)`, so a missing calendar stays missing.

I need to update the doc comments on all three methods to describe the new behaviour. Callers of `Clear` still need a look, because something may rely on it deleting whole entries. Any such caller should probably use `Remove` instead.

Tests should cover a calendar whose entry has fields set but no format info. `GetFirstDayOfWeek` must return Sunday without throwing and leave those fields intact. `SetFirstDayOfWeek` must store the day on the same entry. `Clear` on an existing entry must zero just that field and keep the entry. `Clear` on a calendar with no entry must not create one.